Acquiring the sync lock on an existing SyncStatus row always succeeds, even while another client actively holds it. Two clients can therefore sync the same settings at once. Acquisition should only succeed when the row is inactive, the holder's lock has expired, or debug mode is on.

In the branch where a SyncStatus row already exists, the code runs an unconditional UPDATE keyed only on SyncSettingsRef. It sets CurrentlyActive = 1, LastActivity and ClientIdentifier, then treats an affected row count above zero as having taken the lock and sets LockTime. Since the row always matches, a second client overwrites the first client's claim. I could read the row first and then decide, but that leaves a window between the read and the write. Putting the condition into the UPDATE's WHERE clause makes the check and the claim one statement. A zero row count then means the lock is held.

The condition is: ISNULL(CurrentlyActive, 0) = 0 covers NULL and inactive rows; LastActivity < now minus LockDuration takes over stale locks; and a DebugMode flag passed as 1/0 bypasses the check. A NULL LastActivity fails the comparison, but the ISNULL branch probably covers that case. Tests should pin down five outcomes: an active, fresh row is refused; an inactive row is acquired; an expired row is acquired; debug mode always acquires; and ClientIdentifier changes only on success.